Validation for level-type inputs is keyed inconsistently. One elevation concept goes by several names depending on the screen: the sheet-pile water levels use one key, the top of the sheet pile another, and anchor altitudes and load elevations each have their own. Corrosion total loss and load deflection also use keys that differ from how those quantities are named elsewhere. This makes the allowed ranges hard to maintain and easy to let drift apart. All durability screens should look up validation under one consistent, descriptive name per quantity. The checks themselves and the error messages should behave as they do today.

In the sheet-pile durability view model, the ZWFront and ZWBack getters call CheckFieldInError with DataValueType.WaterLevel. Their setters pass the same key to SetProperty. ZTopSheetPile uses DataValueType.ZTopSheetPile in both its getter and its setter. That enum value probably decides which validation entry the framework reads when it decides whether a field is in error. Other durability view models do the same job with their own names: Altitude for the anchor levels, ZLoads for load elevation, CorrosionTotal for total loss, and E for deflection. Some of these name the same physical quantity twice.

The problem is naming, not logic. Two enum members that both mean "an elevation" can be given different ranges without anyone noticing. A name like E says nothing about what it checks. I am moving every durability call site onto one set of keys. In this file the water levels go to ZW and the top of the sheet pile goes to ZTop. The anchor altitudes and load Z go to Z, total corrosion goes to CorrosionTotalLoss, and deflection goes to DeflectionE.

I could instead keep the old members as aliases, or have the provider translate old names into new ones. That would leave two spellings alive, and new code would keep picking either one at random. Renaming the call sites makes the enum the single source. It also means that if any old member is dropped, the compiler points to every place that still uses it.

The predicates and the message text stay exactly as they are. CheckZW still compares each level with the opposite side's internal value. The ZTopSheetPile getter still calls CheckFieldZW, so the water-level errors are re-evaluated against the top. The NaN fallbacks are unchanged. ZWBack builds its fallback from millimetres, but it is NaN in any unit. Conversion through ToMetersOrFeet with CurrentSystemUnit is untouched. The water-level error message is still formatted from the WaterPressure validation data, and I leave that as it is in this change. Whether those bounds should match the new ZW key still needs a look on its own.

Other things must move with this. The DataValueType definition itself needs changing. So does whatever the provider uses to map each key to its min/max, so that ZW, ZTop, Z, CorrosionTotalLoss and DeflectionE all carry the ranges the old keys had. Stored or serialized references to the old names need checking too, as does every other view model that uses them. Where Altitude and ZLoads both collapse into Z, their old ranges should be compared first. If they differed, merging them changes what counts as valid for one of the two fields.

A test should pin down that ZWFront and ZWBack still flag NaN and the cross-side CheckZW failure, and still accept in-range values, in both metric and imperial. It should also confirm that ZTopSheetPile still flags NaN and that changing it re-triggers the water-level checks. For the other screens, an anchor altitude above the relevant ZTopSheetPile and a load Z above the top should still be rejected. Corrosion total and deflection E should still reject NaN. A check that every DataValueType used by the view models has a validation entry would also catch any key that was missed.